Several protocol structure classes mark their indexed properties as the class's default member, such as AccelTime and Status in this file, and some in other classes are invalid. The project should build cleanly, and every element should be reached through its named property.

Right now AccelTime(Index) and Status(Index) are declared Default, so callers can write obj(i) and get an acceleration entry or a status byte without naming which one. Elsewhere the same pattern goes further. Default is put on parameterless properties that return arrays or lists, such as DisturbanceLimit(), ID() and FailureRecordData(), which Visual Basic does not accept. Default members are used inconsistently across these classes. I could keep Default on one member per class and fix only the invalid ones. Making every indexer a plain named property is simpler and treats acceleration and brake entries alike.

Any call site that uses the shorthand obj(i) has to become obj.AccelTime(i) or obj.Status(i). I still need to search the project for those. The summary on AccelTime still says it is the default member, so that comment should probably be reworded. A test should pin that AccelTime(i) and Status(i) return the same elements as before, and that an AccelTime index outside 0 to 2 still throws.